The CRC analysis report still calls the SQL date-limit helper as SqlHelper.FechaMaxima. The rest of the codebase is moving to calling these date limits through zSQL. This report should do the same, so it keeps compiling and behaving the same once the old name is gone.

In CrcAnalysisReport, fechaInicioCrc is seeded from SqlHelper.FechaMaxima(). It then drops to the earliest date of any row with a nonzero CRC across the three tables. If no such row exists, it keeps that maximum. The accompanying comment also names SqlHelper.FechaMaxima. Other files are switching the same calls to zSQL.FechaMaxima and zSQL.FechaMinima. Some use the short form and others the qualified CapaUtil.zSQL form. This report needs to follow, or it will probably stop compiling when the old name is retired.

I'll use the short zSQL form, as SalesReports and ArticleImporter do. That assumes CapaUtil is already imported here, which I still need to confirm; otherwise I qualify it. The logic stays as it is, and I update the comment so it doesn't point at the old name. A test should check two things. With no nonzero-CRC rows, the start date equals zSQL.FechaMaxima(). With such rows, it equals the earliest date among them.